The drawing code produces mismatched output in two places. In one, the segment loop for the second container runs as many times as setting "1608" says, while each segment's width is computed by dividing by setting "1509". In the other, for the MkB and Mk138 cases, the strand loop and the gap loop after it can run different numbers of passes. Both loops in each pair should run the same count so the drawn pieces line up.

In the first loop, the iteration count comes from SubProject.GetInt32("1608", 6). The x position inside the loop steps by GRUP1201_EsContaine2WL divided by GetInt32("1509", 6). So whenever "1608" and "1509" differ, the loop draws too many or too few segments for the width it spaces them by. The comment above the loop already says the count is "1509". I'll make the loop bound read "1509" so the count and the divisor come from the same setting. A value of 0 just gives zero iterations, so the infinity/NaN from the division is never reached inside the loop. Before, a "1608" value above zero paired with "1509" at 0 could reach it.

In the MkB/Mk138 branch, the strand loop compares the int k against the raw double expression ((wfinkl - randmin - randabst - zblstrangbr) / (zblandabst + zblstrangbr) - 1) / 2. The existing comment says the gap loop below rounds the same expression. So when the fraction rounds up, the gap loop gets one more pass than the strand loop. I'll wrap the bound in Math.Round(..., 0) to match the gap loop. I won't use floor on both, because the gap loop's behaviour is the established one. Math.Round defaults to banker's rounding, and that still needs a look to confirm the gap loop calls it the same way. A test should use geometry whose bound has a fractional part of at least .5 and check that the strand and gap counts are equal. Another test should set "1608" and "1509" to different values and check the segment count equals "1509".